When a scene holds several printed pages, the recognised page name (`General.NombreLaminaCaptura`) does not follow the page the camera actually sees. Once tracking is in use, every page's handler rewrites the name each frame, so whichever handler updates last wins. Games then read the wrong sheet and the capture is taken against the wrong page. The name, and the flag that goes with it, should always belong to the page currently detected or tracked. Switching between pages should switch the name each time, in either direction.

Right now both page handlers, `DefaultTrackableEventHandlerVarias` and its sibling, have an `Update` that checks only `General.limpio == false`. When that holds, it writes its own `TrackableName` into `General.NombreLaminaCaptura` and sets `General.activado`. With one page that is harmless. With two or more, every instance passes the same global test and overwrites the name in turn. The value that survives depends on update order, not on tracking. The fix is to also require that this handler's `mTrackableBehaviour.CurrentStatus` is DETECTED or TRACKED. That keeps the existing `limpio` gate and the behaviour for a single page, and it makes each handler speak only for a page that is seen. I prefer this to a central owner of the global: it is local to each handler and needs no new shared state.

Tests should stop faking this by writing the globals directly. The game test for the stone belt should build two real pages, "ST_S1_C3" and "ST_T1L1". It should move tracking from one to the other so the name changes the way it does at runtime. The page test constructor should no longer reset `limpio`, `activado`, `desaparecer` or the name by hand. Whether that state is reset elsewhere between tests still needs a look.

The page test should put two pages of different sizes into one scene, both sharing the same scene objects. It then checks each direction of switching. Page A is found and then lost. After that, the capture on the other page, probably B via `Ver`, must activate only B's object, scale the region from B's size and give the name "B". Once B is gone and A is tracked again, everything must flip back to A.